Most CJK ideographs in the U+3400–U+4DBF and U+4E00–U+9FB5 blocks are not classed as wide. Only the block endpoints get W, because the data lists each block as two single code points. The whole of both blocks should report W. Listing these blocks as ranges in the data must not make GetValue fail just because the code already adds a built-in fixed range with the same bounds.

The data string has "3400;W", "4DBF;W", "4E00;W" and "9FB5;W" as separate entries, so they parse as four one-character ranges. Every ideograph between them gets no W value. The fix in the data is to write "3400..4DBF;W" and "4E00..9FB5;W". There is a catch: the fixed ranges in array2 are always concatenated with ranges into rangesList. The comment there says any overlap with a data range makes GetValue throw. If array2 holds one of these blocks (it probably does, which is why the endpoints were split apart), the corrected data would create exactly that overlap.

I could delete the matching entries from array2. But then the built-in guarantee would depend on the data always listing these blocks. Instead I'll drop an array2 entry only when some data range has the same Start and End. The comparison ignores Value, so on an exact match the data's value wins. Partial overlaps still throw, and I'll reword the comment to say so rather than hide it. Tests should check that a mid-block point such as U+4E01 returns W and that the endpoints still do. They should also check that GetValue does not throw and that rangesList has a single "3400-4dbf=W" entry.